Clicking the ranking entry in the event screen opens the ranking dialog by building it directly in the callback and handing it to the navigator. It should go through the shared dialog group instead, which creates the right dialog for the model. That keeps ranking consistent with how other modal dialogs are shown.

Today the success callback of GetRankingDialogModel creates a RankingDialog, sets its DataContext to the result and calls Navigator.ShowDialog. The event screen therefore picks the view type for the ranking model itself instead of leaving that to the dialog group. I plan to pass the model to Group.ShowModalDialogAsync and let the group resolve the view. The call needs an import of Belsavio.Controls. The drama file gains the same import, probably for the same kind of call, and that still needs a look.

The callback is synchronous and ShowModalDialogAsync returns a task, so I end the call with FireAndForget instead of making the callback async. That assumes FireAndForget surfaces faults somewhere, which I still have to check. I also have to confirm that the group maps the ranking model type to RankingDialog. A test should pin down that a successful ranking request shows a modal RankingDialog whose DataContext is the returned model.